On the editor controls (EditInt, EditString, EditChar, EditDecimal), setting CanEditVisible and then CanEdit = false before the host form is shown has no effect: ReadOnly stays false. Settings made before display should hold, just like those made after, so forms can be configured up front.

Right now CanEditVisible reads back Chk_CanEdit.Visible, and the VisibleChanged handler also checks Chk_CanEdit.Visible to decide whether to force Chk_CanEdit.Checked to true. In WinForms, Visible on a child control reports false while its parent chain is not yet shown. So on an unshown form, the getter says false even right after being set to true. When the form later becomes visible, the handler probably sees a transient false and re-checks the box, which wipes out CanEdit = false. That is likely why ReadOnly ends up wrong.

The fix is to keep the requested state in a field, m_CanEditVisible. The setter writes the field and still sets Chk_CanEdit.Visible. The getter and the VisibleChanged handlers then read the field rather than the actual visibility. Each editor control has its own copy of this pattern, so every one needs the same change. A test should build an unshown form holding all four editors, set CanEditVisible true, then CanEdit false, and assert that ReadOnly is true on each.